The hub tests cover other scene setup but do not check which skybox and sun intensity the game picks for a dark simple-night session or a rainy day. They also do not check that the sky-swap button cycles the night sky and saves the choice. A regression test should pin these down, since they depend on several saved preferences and can break silently.

HubTests already drives full game starts through Comeca, Jogo, Reinicia and Frames, and asserts on what the scene ends up with. The missing case is the sky: a night session in the "Escura" simple-night mode with effects off, and a daytime rainy session with simpler graphics. The skybox is chosen from saved indices such as indexCeuNoite and indexCeuChuva. The sun lamp intensity probably depends on the mode, so the test should pin the exact skybox name (for example "imgsSkyBoxNoite/2") and the exact lampadaSol intensity for each case. For the night case I expect 0.3.

I will put both scenarios in one test and label it G3. This follows the existing style, where a test restarts the game by reloading the "saida" scene between phases instead of writing a new fixture. After the night start I call ClicouTrocaCeu once. Starting from index 2, I expect the sky to wrap to "imgsSkyBoxNoite/0" and the stored indexCeuNoite to become 0. That confirms both the wrap-around and the persistence, which is probably the easiest part to break. In the second phase I turn jogarANoite off and set tahChovendo, indexCeuChuva 4 and graficosMaisSimples. Then I assert "imgsSkyBoxDiaChuva/4" and an intensity of 0.5. If those values don't match what the game does now, I need to look at the sky-selection code rather than adjust the expectations blindly.